Saving the settings screen with an empty or non-numeric Empresa field throws instead of warning the user. Also, when a save is refused by the validation checks, the system type and company id are already changed in memory, so the running configuration no longer matches what was saved. The save should warn about a missing Empresa and leave the settings untouched whenever it is rejected.

Right now BtnSalvar_Click writes Parametros.TipoSistema from CbTipoSistema.SelectedIndex + 1 and Parametros.IdEmpresa from Convert.ToInt32(MtxtEmpresa.Text) before any validation runs. An empty or non-numeric field makes Convert.ToInt32 throw, so the user gets an exception rather than a message. When the parse succeeds but a later check rejects the save and returns, those two values stay changed in memory while the others, such as NumEquipamento, are not. The existing comment even admits this.

I'll parse the Empresa text first with int.TryParse. On failure I show a warning in the same style as the other checks ("É obrigatório informar a Empresa!") and return. The parsed value is held in a local. Both assignments then move down beside the other Parametros writes, after every check has passed. The index+1 mapping stays the same. A test should cover three cases: an empty Empresa gives the warning and no exception, a save rejected by a later check leaves TipoSistema and IdEmpresa unchanged, and a valid save stores both values.